The simulation tab decides whether the heating-device controllers have already been built, and whether to re-clone product data and recalculate the certificate, by counting the UI control list. That count does not reliably reflect whether controller data exists, so the build or refresh steps can run at the wrong time. The gate should follow the real controller data and be cleared when the tab resets.

Right now InitializeTab builds the controllers only when HeatingDeviceControls.Count is below one and the survey is complete. On every entry it re-clones ProductHeatingData and recalculates the certificate, but only when that same list has entries. The reset clears stEnhancementControls and HeatingDeviceControls and does nothing to m_controllerData. So the decision rests on a UI collection, not on the controller data it is supposed to stand for. Whenever the two drift apart (for example, data exists but the controls list is empty, or the other way around), the tab either rebuilds when it should not or skips the refresh. The cleaner source of truth is m_controllerData itself. I'll switch both checks to m_controllerData.Length and update the comment to match. For that to work, reset has to empty the array as well. Otherwise the first branch would never run again after a reset. I'm assigning a new zero-length array, not null, so the Length checks stay valid without a null guard. I probably also need to confirm m_controllerData starts as an empty array where it is declared, for the same reason.

A test should do four things. Enter the tab with a completed survey and check that controllers are built once. Re-enter and check that product data is re-cloned and nothing is rebuilt. Reset and re-enter and check that the controllers are rebuilt. With an incomplete survey, neither branch should run.